The sidekick animation script is hard to read and maintain. Every branch first copies a comparison into a throwaway boolean such as flag, flag2 or minion and then tests it. Every member access carries an explicit this. or base. prefix. This noise hides the actual logic: which animation plays, what it chains into, and when the mercenary takes bomb damage. I want the script cleaned up into idiomatic C# so the next person who adjusts an animation chain can see it at a glance. The cleanup must not change any behaviour, sounds, animation names or timing.

The script drives a Spine SkeletonAnimation for the sidekick. Start caches the SkeletonAnimation component and the Game_Controller found on the "Game Controller" object. StartBossAnim walks a nested if/else on animName over "Sleep", "Idle1", "Attack", "Defend", "Death" and "Hit". Each branch sets track 0 and sometimes chains further animations through Complete handlers that end back in "Idle1". BombExploded checks gControl.merDValue > 0 to choose between a shield sound with "Defend" and a hit sound with "Hit". Both paths then return to "Idle1" and call ChangeMercenaryLife(-1, "bomb"). AttackFirst tells either the minion or the boss to defend or take a hit, then plays "Attack". On completion it calls MercenaryAttack, returns to idle, and hands off to the hero's AttackFirst with bossSleep.

None of this is wrong. The problem is how it is written. Each condition is stored in a single-use local before being tested. The locals are named flag through flag6, and one local named minion merely copies gControl.minion. Every field access is prefixed with this., and GetComponent with base.. The reader has to mentally inline all of it to follow the flow. The minion local in AttackFirst shares the meaning of the field it copies, which adds to the confusion.

My plan is purely mechanical. I inline each boolean local into its if condition and drop the redundant this. and base. qualifiers. Branch order, string literals, sound names, track indices and loop flags all stay exactly as they are. I considered a deeper restructuring: turning StartBossAnim's nested else-if ladder into a switch, or factoring out the repeated "play X, then Idle1" pattern. I'm holding back from both. A switch would change the shape of the code more than a readability pass warrants. Factoring the chains would also alter how the Complete delegates are created, and that deserves its own review. Keeping the nesting intact also keeps any later behavioural change easy to isolate.

The edge cases are about capture semantics in the anonymous delegates. Those delegates currently reference this.skeletonAnimation and this.gControl. With the prefix dropped, they still close over the instance and read the fields at invocation time, so behaviour is identical. bossSleep is still captured as a parameter in AttackFirst's completion handler. Inlining the conditions is safe because each local was assigned immediately before its single use and never read again. Nothing evaluates differently, including gControl.merDValue, minionDValue and bDValue, which are read at the same moment as before.

Nothing outside this file needs to change. The public method names and signatures StartBossAnim, BombExploded, CharacterDeath, CharacterIdle and AttackFirst stay the same, so callers elsewhere in the project are unaffected. Any Unity animation events or SendMessage calls that target these methods by name should keep working, though I'd probably still search the project to confirm nothing depends on the old local names. Locals aren't externally visible, so that is unlikely.

For testing, the point is to pin down equivalence. For each animName value, StartBossAnim should set the same animation on track 0 with the same loop flag and produce the same follow-up chain. An unknown name should still do nothing. BombExploded should play "shield01" with "Defend" when merDValue is positive, and "monsterhit01" with "Hit" otherwise. It should decrement mercenary life by exactly one with reason "bomb" after the animation completes. AttackFirst should pick minion or boss by gControl.minion and pick defend or hit by the relevant D value. On completion it should call MercenaryAttack and then the hero's AttackFirst with the original bossSleep.